A few spots in the inventory bar GUI class are harder to read than they should be. SetItemText takes a parameter called `str`, which says nothing about what it holds. GetItem calls the objects it loops over `obj`, which is easy to confuse with the item and blueprint components fetched from them. The hint fill update stores a one-use local before assigning it. I'd like these tidied for readability, with no change in behaviour.

This is a readability pass with no change in behaviour. In SetItemText the parameter `str` only ever lands in ItemLabel.text, so I'll call it `text`. Renaming a parameter doesn't break positional callers. A named-argument call like `str:` would break, though, so I should search for any before renaming. In GetItem the loop variable `obj` walks this.inventoryItems. It gets queried for Gui_InventoryBarItemTemplate and then Gui_InventoryBarBlueprintTemplate, and is returned when either one's InventoryItem.name equals itemId. Calling it `widget` makes clear it is the GameObject row and not the `item` or `blueprint` component. Both GetComponent calls and both returns need the new name.

In the hint update, `fill` is computed as m_hintService.fill / (m_hintService.fillDuration + 10.0f) and then assigned straight to hintFill.fillAmount. I'll assign the expression directly and keep the comment about the +10 divisor above it, since that comment explains the constant. The arithmetic stays the same: float division with the 10.0f offset, so the value stays below 1 at fillDuration. The transition logic for glow, sound and button after it is untouched. There is no new behaviour to test. Existing behaviour should hold: GetItem still returns the matching GameObject or falls through as before, and SetItemText still sets the label.